Several job tests press the main navigation buttons (first-launch Play, Options, Chapter Select, developer options, pause-menu skip, restart, menu, quit, bug report, level editor) by invoking them directly, not by clicking where a player would. Those tests should press these buttons through the real pointer at their on-screen position, so a button that is hidden, covered or unreachable makes the test fail.

The tests go through the title menu, hub and pause menu with the local Click helper, which probably fires the button's handler straight away. That shows the handler works, but not that a player can reach it: a button behind an overlay, off screen, or not yet interactable would still "work" in the test. The tests already have Game.ClickAt, which one menu test uses for the ObjectiveHintButton. I read it as clicking at the object's screen position through the input path. So I will move the main navigation presses over to it: FirstLaunchMenuPanel.playButton, the "Options" entry, missionSelectButton, developerOptionsButton, and the pause-menu skip, restart, menu, quit and bug-report buttons. This covers the meta, menu, tools and story tests alike.

I will not convert every call. Clicks inside panels, like the named options panel, addConfidenceButton, the privacy toggle and the MainMenuButton lookups, stay on Click for now. Whether they can move too still needs a look. One risk is timing. A real click needs the target visible and laid out, so a press right after a panel opens may need the panel to be active first. The existing Game.Run waits should cover that. The tests should go on reaching the same scenes, stages and quit requests as before, with Game.Errors still empty.